When a player picks a stage in the world map, the ready-to-play panel offers a way to the inventory to adjust equipment. Coming back from the Inventory scene through the status bar's back button, the world should reopen with that same stage's ready-to-play panel showing. That way the player can start the stage without choosing it again.

Today, choosing a stage through a LevelButton in a region's level grid sets Main.GameManager.stageForReady and opens readyToPlayManage. The panel's inventoryButton moves the game to the Inventory scene. When the player taps the StatusBar backButton, the World scene loads again, but probably in its default state, with the panel closed. It is not yet clear to me whether stageForReady survives the trip or only the panel state is lost; I need to check how WorldManage initialises and whether anything clears stageForReady on scene change. The fix is probably for the world, on load, to reopen readyToPlayManage when it arrives from Inventory with a pending stage. That is better than a new flag on the inventory side, because the stage is already held by the game manager.

The test signs in as "veteran", opens ForestStage, and chooses stage "2". It goes to inventory and taps back. It then asserts that the scene is World, that the panel is active in the hierarchy, and that stageForReady.id is still 2. The waits between steps give the scene transitions time to settle.